The asset save logic no longer builds against the current data model. The enum member it uses for an automatically chosen tax depreciation method is gone, and the asset's data space is no longer reached through `DatovyProstor` cast to `XPSpace`. The code should compile again and behave as before. A classification with a depreciation group should still fill in the method, and a change of location should still produce a location-change document.

Right now the save logic does two things. If `ZpusobDanovychOdpisu` holds the automatic placeholder and `data.Klasifikace.OdpisovaSkupina` is set, it switches the method to `Rovnoměrně_dle_skupiny`. When the location changes, it asks `RadaDokladu.DejRadu` for the `ZmenaMajetku` series, using the accounting year for today from `UcetniRok.DejRokProDatum`. It then adds a `RadekZmenaMajetku` to the change document. Every one of those calls gets `data.DatovyProstor as XPSpace`. The other files in this migration now go through the object's `Session`, for example `session.Query<T>()` in place of static `Query(session)` helpers. So I pass `data.Session` to all three calls here as well. That typed property also avoids the silent null an `as` cast gives on a mismatch. I still need to check that `DejRokProDatum`, `DejRadu` and the `RadekZmenaMajetku` constructor accept a `Session` with the same meaning.

For the enum, the placeholder is gone. `Neodepisovat` is probably the value a new asset now starts with, so I compare against it. The comment says a hand-chosen method stays. That only holds if `Neodepisovat` really is the untouched default, and it still needs a look whether a user choosing "do not depreciate" on purpose gets overwritten. Tests should pin three things. A new asset whose classification has a group gets `Rovnoměrně_dle_skupiny`. A method chosen by hand survives the save. A location change creates a `ZmenaMajetku` with one line bound to the asset in the same session.